When the property editor has unsaved edits and the user selects another node, a save prompt appears. If the user picks Cancel, the edits stay in the editor but are no longer treated as pending. The next selection then switches without asking and the edits are silently lost. After Cancel, the edits should still count as pending, so every later selection asks again.

Before prompting, the property-switch code in the form sets m_bPropertyChanged to false and then calls AskSave. The early reset is deliberate: if SaveChanges raises a change notification, OnPropertyChanged sees nothing pending and does not ask a second time. The Cancel branch, though, just returns and leaves the flag false, even though the edited clone still holds the user's changes. The next selection finds nothing pending, skips the prompt, and moves off the edits. The smallest fix is to set m_bPropertyChanged back to true in the Cancel branch before returning. I'll leave the early reset as it is, because moving it after the prompt would bring back the double prompt on Yes. I'll also extend the comment to say that Cancel restores the pending state. The Yes and No paths stay unchanged.

The test needs edits pending without going through the grid. I'll add MarkEdited to the test editor subclass, calling SetEditorState(-1). The test selects site1, renames its edited clone to "/S9", and marks it edited. It then selects site2 twice while the DialogCloser dismisses each prompt as Cancel. It should check that the "保存更改吗" prompt was shown exactly twice and that the clone's name is still "/S9". Counting the prompts needs System.Linq.